The stage question scripts are noisy to read. Audio guards spell out SingletonMonoBehaviour<AudioController>.Instance, where AudioController.Instance says the same thing. Component lookups pass an explicit string.Empty as the second argument. Lock answers are compared through a static helper call rather than reading naturally on the list. The infirmary lock question should be tidied up the same way as the gym and last-room scripts, so that all the stage scripts share one concise style. Behaviour must not change: same sounds, same lock logic, same save flags.

In Infirmary_Q02, each sound cue for paper, door, key and gan is guarded by checking SingletonMonoBehaviour<AudioController>.Instance for null before calling AudioController.Play. AudioController inherits that static Instance, so I can write AudioController.Instance and reach the same member. The lock lookup calls GetUpObjComponent<Labellock>("ロッカーの鍵", string.Empty). Probably a single-argument form exists that defaults the child name to empty, and the sibling gym scripts use it the same way. I still need to confirm that default before relying on it. The answer check calls MyExtention.ListEqual(pushkeys, uplocker_answer). Written as pushkeys.ListEqual(uplocker_answer), it reads as a comparison on the pushed keys.

I am keeping the null guard instead of dropping it, because the scripts deliberately tolerate a missing audio controller. Gym_Q03 even falls back to a fixed wait when no audio controller exists. I am not touching the order in which IsAnswer is restored from the "ロッカー開いた" save flag before Init. That order is what lets an already-opened locker start open. The early return when "人形を手に入れる_クリア" is not set also stays exactly as it is.

The remaining checks are compile-level. ListEqual must be declared as an extension method, with a this parameter, or the new call form won't build. The single-argument GetUpObjComponent overload must resolve with an empty child name. A test should pin down three things. The correct 1-6-9 sequence opens the locker and plays "key" only once the doll step is cleared. A wrong sequence does nothing. With no AudioController present, the memo and door handlers still run without sound.